Callers cannot copy a PyPrimary node with a new tail or await flag through the abstract base class. Only a protected copy hook exists, so code holding a PyPrimary (for example the call that passes tail:) does not compile. A public copy on the base is needed.

PyPrimary is abstract. Today its only copy entry point is the protected abstract CopyPrimary(await, tail, trackerTokenSource), which the subclasses PyPrimaryAtomElem and PyPrimaryFuncCall override. Its doc comment already describes public semantics: null keeps the await, false drops it, true adds one, and a null tail keeps the tail while the subclass head is kept. Nothing outside the hierarchy can reach it, though. A caller that writes Copy(tail: ...) on a PyPrimary has no member to bind to. The header note says the class follows the other abstract node classes such as PyFExpr, which put a public Copy in front of the protected one.

I'll add a public Copy on the base with optional parameters @await, @tail and trackerTokenSource, all defaulting to null. It only forwards to CopyPrimary, so the subclasses' head-keeping behaviour stays unchanged. That is better than making CopyPrimary public, because it keeps the PyFExpr pattern and lets callers use named arguments. I also need to check that no subclass already declares a public Copy with a clashing signature. A test should copy each subclass with only a new tail and confirm the head and await are kept. It should then pass await false and true and confirm the flag is dropped or added.